In the settings window, paired devices should each appear as a sharing card: the device, its details, and the toggle that opens its sharing permissions. That way, what each device may reach can be seen and changed from the list without a separate view.

The SettingsWindow constructor sets up focus restoration on SettingsTabs and closes the window on Escape. It does nothing to decide how PairedDevicesList renders its items. The row view-model is moving to card-style names: Title, Subtitle, Detail, CanShare, Sharing, IsSharingExpanded, SharingToggleLabel and SharingToggleAccessibleName. It is also moving to a BuildSharingCard-style builder in the code-behind, which sits alongside the new BuildSharingScopeRow. So the list needs a template that produces that card for each TrustedDeviceRowViewModel. Because the rest of this window builds its views in code, I set PairedDevicesList.ItemTemplate in the constructor with a FuncDataTemplate, which needs the Avalonia.Controls.Templates using. That keeps it consistent with the connections ItemsControl in BuildSharingScopeRow.

The card's contents bind by name against the item's DataContext, so every binding path in BuildSharingCard and any remaining XAML has to use the renamed properties. Otherwise the fields go silently blank. Any XAML ItemTemplate on PairedDevicesList probably needs to be removed so the two don't conflict. A test should check that each paired device yields a card with the title, the fingerprint detail, the toggle's accessible name, and an expand/collapse that follows IsSharingExpanded. It should also check that a device without sharing access (CanShare false) still renders.